Multi-word dictionary phrases are not recognised in translation. The dictionary has an entry for "white paper", but "The boy reads a white paper." comes out word by word. The wanted output is "Мальчик читает белую книгу.", with the phrase translated as one unit and declined like a single word. Phrase matching should also accept inflected following words. A word that only begins a phrase must stay a plain word when the next token differs, as in "The white book.", or when the sentence ends after it, as in "It is white".

At present the phrases finder's ProcessString only calls SearchPhrases2, which joins linked words such as "at" + "home". Nothing looks up dictionary phrases that start at a given word, so each token of "white paper" is translated on its own. I plan a new pass that runs before SearchPhrases2. For each position it asks the dictionary, through bse.GetPhrasesStartedFromWord on the token's mod, for candidate phrases, and it takes the first one whose remaining words match the following tokens. Each of those words must match either exactly or through DeclenseCompare, so inflected forms still count.

On a match I join the tokens into the first word. Its spaces_after has to come from the phrase's last token, captured before the join, or the spacing after the phrase is lost. Then I reset its translation and type and run the word translator's FindWordTrans on it, copying each translation's type and prm back. This gives the joined word the same grammatical data a single dictionary word would have, so later stages can decline "белую книгу". I still need to check that JoinPhraseWords and FindWordTrans behave this way for a joined token.

For edge cases, MatchPhrase first rejects a phrase when i plus the phrase length runs past eng.Count. That keeps "It is white" from indexing beyond the end. A null phrase list, or a list where nothing matches, leaves the token alone. The tests should pin down the full declined sentence. They should also check that "white" and "book" stay separate tokens, and that a trailing "white" keeps its own mod.